Three editor bugs need fixing. In a text part's property panel, a fill colour or outline width picked after changing the font size does not reliably stay on the text: a later font change, such as ticking bold, can throw it away. Making an image monochrome cannot be undone cleanly, so the image does not return to its original colours. Closing the window, which validates every control on Mono, trips over property panels that were created but never filled in. Each of these should behave as a user expects, and each should be covered by a UI-level test.

Start with the text panel. `_fontPanel_TextFontChanged` assigns `_fontPanel.TextFont` to `_parts.Font` wholesale. The fill and stroke panels do not go through the font panel. They write straight into the part's current font, into its `Fill` and `Stroke` objects. So when the font panel's copy replaces the part's font, it brings whatever fill and stroke it held from before. A colour or outline the user set in the meantime is lost. Worse, the panels may now be writing into objects the part no longer uses. The cleanest fix is in that handler. Before assigning, I hand the font panel's font the part's current `Fill` and `Stroke` objects, so the part keeps the very objects the other panels write into. Copying values would also work, but then the panels and the part would hold different objects again.

The image monochrome bug comes from shared state. `_parts.Effect = _imageEffect` gives the part the same effect object the panel keeps editing. Undo then has nothing distinct to go back to, because the "before" and "after" states point at one object that the panel has already changed. Assigning `_imageEffect.Clone()` gives each application its own snapshot. That probably suits undo, which presumably records the old `Effect` value. It is worth checking that nothing else compares the part's effect to the panel's by reference.

For closing, the font size combo's `OnValidating` always calls `Commit()`. A panel that was created but never loaded holds no real entry, so committing during a close-time validation is wrong. It probably fails the parse or pushes a value nobody typed. Mono validates every control on close, and it may do so more than once. I only commit when `Text` differs from `Format(_fontSize)`, that is, when the user has actually typed something new. This avoids tracking a separate "loaded" flag and still commits real edits on focus loss.

Now the tests. The earlier test sets a font size by invoking the non-public `OnKeyDown` with Enter. The new text test needs the same step, so I pull it into `PressEnter`. Picking a colour needs a click on a palette cell. `PickColour` finds the `PaletteControl` inside the page's `SolidBrushPanel`, asks `GetPaletteRect` for the cell, and sends `OnMouseUp` to its centre. `Argb` reads the colour back from a `SolidBrush`. I also add aliases, because `ImageBase`, `TextBase` and `Color` are ambiguous across the imported namespaces.

The text test follows the failing order. It sets size 20, then picks entry 11 of `GetPaletteInfo()` on the fill page and sets the stroke page's width to 3. It asserts that both reached the text. It then ticks `fontStyleBold` and asserts they survive. The image test saves a solid red PNG and places it. It checks `monotoneWhiteBlack`, renders the part, and samples a pixel in its middle, asserting R, G and B are equal. After `Undo()` it asserts the pixel is red again. It re-reads `PartsList[0]`, since undo may replace the part.

The pixel coordinates depend on placement at (5, 5) mm, which is about 19 px at 96 dpi. They also depend on the default size of a 40 by 20 image, so I note that in a comment. The closing test selects a rectangle, which probably makes the editor create the panels ahead of the figure one. It then calls `ValidateChildren` twice and expects true both times, to match the repeated validation. Every test resets modified state in `finally` so that closing the form does not prompt.